The event system's numeric codes for guide and achievement events are swapped relative to the server and data tables. Guide events get treated as achievements and the reverse, and the playing event type is also off. The client's event indices and type values need to match the backend numbering so that events display and complete correctly.

Right now EventAchieveIndex is 1000 and EventGuideIndex is 2000. EVENT_TYPE has EVENT_PLAYING at 1 and EVENT_GUIDE at 3, while EVENT_ACHIEVE is 2. Both EVENT_GOALTYPE and AchieveEventType give Achieve 1 and Guide 2. The backend numbering is the other way round: guide is 1, or the 1000 range, and achievement is 2, or the 2000 range. EVENT_PLAYING takes 3. Because these integers are probably compared against values coming from the server or from tables, every guide/achieve check resolves to the wrong branch.

I'll fix this by changing the constant and enum values in place rather than remapping at each use site. Call sites compare by name, so they keep working. The risk is any code that casts raw ints or hard-codes 1, 2, 1000 or 2000 instead of using these names. That needs a search. Saved local data that stores the old integers would also flip. A test should check that a guide event from the server maps to EVENT_GUIDE / Guide, and that an achieve event maps to Achieve.